A web console test creates a disk array and a storage pool in the database but never removes them when it finishes. The data it leaves behind, including disk volumes and event history entries it generates, piles up across runs and can break other tests. The test should clean up everything it creates.

The test creates a DiskArray and a StoragePool ("pool1", PoolId "0001") inside a Change block. It then logs in and drives the web console. Other setup steps in this file register teardown actions in the `made` list, but this one registers none, so its rows stay in the database. Running the test probably also creates DiskVolume rows under the array and EventHistory records whose TargetInformation is the array name followed by ":web-" and the volume name. Those would block deleting the array, or at least leave noise behind.

I'll add a cleanup action to `made` right after creation, so teardown runs even if the test fails partway. Order matters to respect dependencies: delete matching EventHistory entries first, then every DiskVolume enumerated for the array, then the pool, then the array. Filtering events by that exact TargetInformation string removes only this test's records. A check worth making is that a repeat run starts clean and that no rows with this array's identifier remain.